When a bookmark sync run fails partway, for example because the shared bookmark file is locked by another process, the tasks it had picked up are lost. The next run only applies tasks queued after the failure, so bookmarks added earlier never reach the share. A task that a failed run leaves pending should instead be carried forward and applied with the next run, and the queue should end up empty afterwards.

When the task manager runs a task type, it logs that a task file exists. It then calls LoadTaskStruct with TaskFileType.Task and TaskFileType.Execution, which probably moves the pending tasks into an execution file and works from there. If the run throws before it finishes, as with an IOException when the share file is held open, that execution file stays on disk. On the next run the same load call builds a fresh execution file from whatever is now in the task file. The leftover one is probably overwritten, which silently drops the tasks from the failed run.

My fix is a check just before the load. If the execution file for this taskType already exists, I fold it back into the task file using the TaskStructEditor's MergeTaskStruct. The normal load then picks up both old and new tasks together. I could instead teach the load to read two files, but that would change the meaning of every caller of LoadTaskStruct. Restoring the invariant that only the task file holds pending work first is narrower. I still need to confirm that MergeTaskStruct combines the two files rather than replacing one with the other, and that it removes the execution file. Otherwise the next run would merge the same tasks twice.

The test queues one bookmark task and saves an empty share struct. It holds the share file open and asserts that ExecTask throws an IOException. It then queues a second task and runs ExecTask again. It checks that the shared struct contains both BM-RETRY-1 and BM-RETRY-2 and that GetRegistrationNumber is 0. Cleanup deletes the share file and both task files and restores the viewer setting, so the other tests are unaffected.